Importing pólizas from the temporary table fails whenever a row has an empty cell in ChequeFecha, MetFecha, Creditos, Cargos, CompNalMontoTotal, CFD_CBB_NumFol, CompNalOtrMontoTotal, CompExtMontoTotal, ChequeMonto, MetMonto or TransfFecha. Clearing those cells throws, which stops the import partway even though blank values are normal in the source data. Empty cells in these columns should be stored as database nulls so rows with missing optional data import cleanly. The existing defaults stay as they are: 0 for TransfMonto, "MXN" for Moneda and 1 for TipCamb.

In the import loop, while facsincom is below total, each DataRow dt gets CVE_BLOQ, FHA_ALTA and NUM_DOC set. Then a run of checks looks at a set of optional columns. When a cell's ToString() is empty, the code assigns C# null to it. The comment above the block already states the flaw: assigning null to a DataRow column throws, so any row with one blank optional cell stops the import. The empty-string test also catches DBNull, because DBNull.ToString() returns an empty string. So a cell that is already null in the table triggers the throwing assignment too.

The fix is to use the value a DataRow accepts for "no value", which is DBNull.Value. ADO.NET uses that for missing data, and it works for every column type in the list: the date columns (ChequeFecha, MetFecha, TransfFecha), the amount columns (Creditos, Cargos, the Comp*MontoTotal columns, ChequeMonto, MetMonto) and CFD_CBB_NumFol. Another path would be to give these columns defaults, as TransfMonto, Moneda and TipCamb already have. But a zero amount or a made-up date would change the meaning of the data. The later insert should carry a true null, not a fake value. Another option is to skip the assignment when the cell is already DBNull. That would only cover part of the cases: an empty string in a string column is a real value, and it still needs clearing.

I keep the three defaulted columns unchanged: TransfMonto becomes 0, Moneda becomes "MXN" and TipCamb becomes 1. The comment says the null lines "fail for any empty cell" and describes the current bug, so I need to rewrite it. The new wording should say that empty cells become DBNull.Value, apart from those three defaults.

Edge cases. When a cell already holds DBNull, writing DBNull.Value again does no harm. If any of these columns has AllowDBNull set to false on the DataTable, the assignment would still throw. I should check how TablaTemporal is built, probably from a file or query schema where the columns allow nulls. Cells holding only whitespace are not empty strings, so they pass through unchanged. That matches the current behaviour and is out of scope here. I also want to confirm that DBNull is in scope. It lives in the System namespace, and the file already uses System.DateTime fully qualified, so I need to check whether a using System directive is present.

Downstream, whatever writes these rows to the database should already treat DBNull as SQL NULL, since that is the standard mapping. I should check that no later code in the same routine reads these columns with a direct cast or Convert call that assumes a value is present. If one does, it needs a null check. Nothing else in the file appears to need changing for this.

A test should import a table where each of the eleven optional columns has an empty cell in at least one row, some holding empty strings and some holding DBNull. The import should finish without an exception, and the stored rows should have NULL in those columns. TransfMonto, Moneda and TipCamb should still come out as 0, "MXN" and 1 when blank. A row with all values filled should come out unchanged.